The soft-landing check in LandingDetector hardcodes 21 as the velocity threshold, and the same number appears again in the bonus multiplier. Tuning how gentle a landing must be to earn the bonus means editing magic numbers. The threshold should be configurable in one place.

Right now the landing handler compares avatarBody.velocity.magnitude against a literal 21 to decide softLand. It then divides 21 by that same magnitude and clamps the result to between 0 and 2 to get velocityMultiplier, which scales the special landing points awarded through _ScoreTracker. Both uses have to agree, or the bonus and the soft/hard decision drift apart. So I'm replacing the literal with a single SoftLandingVelocity member and referencing it in both places. Making it a serialized field rather than a const probably lets designers tune it per scene in the inspector. Its default should stay 21 so current behaviour is unchanged.

One edge case stays as it is. If the magnitude is zero, the division yields infinity, and that path should still be looked at separately. A test should check three things. A velocity just below the threshold counts as a soft landing. One at the threshold or above does not. And the multiplier stays capped at 2.